When a game is created, the player's own name is not ready yet: whatever reacts to game creation sees an old or empty name, or a long name that has not been shortened. The board should show the current, already-shortened name right from the start.

In this setup method, after clearing isMenu, the code fires the "on_create_game" global event with the chosen board from PlayerPrefs. Only after that does it copy Controller.UserName into StaticHelpers.MyName and shorten it to NameMaxLength characters plus "..." when it is too long. Handlers of "on_create_game" probably read StaticHelpers.MyName to fill in the player label. If so, they get the value left over from before, or an empty one on the first game, and never the shortened form. The root cause is simply the order of these steps.

The smallest fix is to fire "on_create_game" after the name has been set and shortened, and before the "on_btn_disable_only" call for ChatBtn and Rdy. The payload stays the same. I could instead pass the name inside the event arguments, but then every handler would have to change. Reordering keeps the event contract as it is. I still need to check that no handler of "on_create_game" writes to MyName itself, because the new order would now let that write overwrite the shortened name.

A test should create a game with a name longer than NameMaxLength and check that the label shows the shortened form with "...". It should also check that a short name appears unchanged on the very first game.